In CallBackHandler, every mention of ProgressMessage is written with the full name CECommon.Structures.ProgressMessage. This is noisy and inconsistent with how other namespaces are brought in at the top of the file. The references should use the short type name. Behaviour must not change.

The file imports CECommon but not CECommon.Structures. Because of that, SendProcessNotification refers to ProgressMessage by its full name in three places: the IProgress parameter type and the two progress.Report calls. One call is the "Sending callback notification to {callbackUri}" message with processId, and the other is the "Callback notification failed" message. The long prefix makes those lines wrap and harder to read. The fix is a using directive for CECommon.Structures, after which all three spots can use the bare ProgressMessage. I prefer this to a type alias because the namespace is the natural import and matches how System.Net and RestSharp are brought in.

The one risk is a name clash. If CECommon, RestSharp or another imported namespace also defines a ProgressMessage, the short name becomes ambiguous and the build fails, so I need to check that. The method signature resolves to the same type, so callers need no changes. No new test is needed. The existing build and any callback tests are enough to confirm the behaviour is unchanged.